Several identifiers in the project-scaffolding tool are misspelled or misleading: "Existance", "Ingore", "Suffox", and a local called currentProjectDir that actually holds the output directory. They make the code harder to search and read. Fix the names without changing what the tool does.

In CreateProjectCommand, setup calls EnsureDirectoriesExistance, which creates SourceDirectory. SetDirectories stores the chosen base path in currentProjectDir. That base is either Environment.CurrentDirectory or the full path of the trimmed settings.OutputDirectory. The project folder is joined onto it afterward, so the variable is not the project directory. I'm renaming it to outputDirectory, to match the setting it comes from, and fixing the method to EnsureDirectoriesExistence. Both are private, so the only call site I need to update is the one in the same class.

The same sweep covers the two DockerHelper methods spelled "DockerIngore" and the fileToCopySuffox constant in the template copier. Each has to be renamed together with its call sites, or the build breaks. Behavior must stay exactly the same. The same paths get joined, the same templates get read, and the same .dockerignore files get written. So a successful build plus any existing scaffolding tests is enough; no new test is needed.